Tests that use Windows Forms under Mono depend on one hidden UI thread being started when the test module loads. That thread's only job is to make the process's first control and pump messages so that awaits which capture Mono's Windows Forms synchronization context have somewhere to post. This is fragile and keeps an extra background thread alive for the whole run. I want continuations in tests to run wherever xunit or the thread pool sends them, with no dependence on a long-lived UI thread.

Right now a module initializer, `ProcessUiThread.Start`, spins up a background STA thread. That thread creates a `Control`, signals a `ManualResetEventSlim` and then calls `Application.Run`. The reason is Mono's `WindowsFormsSynchronizationContext`. It posts every continuation to a single control, the one made on the thread that made the process's first control. Each new control installs that context on its own thread, and Mono's pool keeps it there. If a test made that first control, a later captured await would post to a thread that no longer pumps. The keeper thread fixes this by owning the first control and pumping for the life of the process, but that workaround is heavy.

A simpler route is to stop the context being installed at all. I'll set `WindowsFormsSynchronizationContext.AutoInstall = false` in the module initializer. Then creating a control never installs the context, awaits capture whatever xunit or the pool provides, and I don't need the thread, the event or the message loop. I'm renaming the class to `NoWindowsFormsContext` and rewriting the summary to match. One thing still to check is whether any test relies on continuations coming back to a UI thread. A test should show that an await after creating a control, or after showing a message box on a pool thread, still completes.